Setting a single function as the transfer function on a graphics state parameter dictionary does not work. Assigning it to the TR or TR2 entry should store a reference to that function object in the dictionary. Right now it is routed through array handling and is lost.

Today the EntryTR setter in GraphicsStateParameterElement, and the TR2 setter next to it, handle a FunctionElement value by calling SetArrayElement<FunctionElement> with value as ArrayElement<FunctionElement>. A FunctionElement is not an ArrayElement, so that cast probably yields null and the single function is never written. The name-atom branch and the generic fallback already use SetElement. The fix is to treat a single function the same way: SetElement<FunctionElement> with value as FunctionElement, keeping "TR" or "TR2" and the same factory.

The same setter exists in both the ABCpdf11 and ABCpdf14 element sources, so TR and TR2 need the change in both places. The test should build a Type2FunctionElement from a real object added to the document and assign it to EntryTR on an ExtGState dict. It should then assert that dict["TR"] is a RefAtom whose ID matches that object, which shows the function is stored by reference and not dropped.